On a fresh or loaded phone, the local database lacks the tables for user links and for two kinds of service-order detail. Downloading service orders or editing them therefore fails or loses data. Those tables should exist in the local database so service orders sync and save fully.

The database setup creates each table with a CreateTable call per model. Among the service-order tables it creates OrdemServD, OrdemServE and OrdemServM, but not OrdemServP or OrdemServT, and UserLink is missing from the block with Parametro, TabGen and Mensagem. The order editor now deletes OrdemServP rows along with E and D when an order is dropped. The download probably fills OrdemServT. On a phone where these tables were never created, those queries would fail. I add the three CreateTable calls next to their siblings rather than creating tables lazily where they are used, because setup is the one place that owns the schema.

I still need to check that the download and editor code for the P, T and UserLink models matches their mappings. A test should pin down that a loaded phone has both OrdemServT and OrdemServP in sqlite_master. It should also check that a download fills OrdemServT with the expected row count.